Several shared pieces of the game's UI still have no automated coverage in the game test suite. These are the loot list shown after picking up items, the loading screen between scenes, the "function unlocked" and "new hero/sprite" showcases, and dragging an item icon onto a slot. When one of them breaks, for example a wrong label, a callback that never fires, a screen left open, or a drop that reaches no receiver, nothing catches it. I want tests that drive each of these flows through the running game and check what the player sees and which callbacks fire.

The test class already follows a pattern I can reuse. Each test enters the town through the shared fixture, shows a screen with `IBaseUI<T>.simpleShow`, reads labels by hierarchy path with `g.label`, clicks with `g.run("click …")`, and waits for a condition with `g.waitShown` or `g.waitUntil`. One test just before the new ones already builds a throwaway receiver object and destroys it at the end. I'll add four facts in the same style. The loot list needs a `List<Item>`, so the file needs `System.Collections.Generic`.

For the loot list (`UIGotItemTip`) I'll pass a sword (111001) and three potions (300001). The checks are that row one names 铁剑, that row two shows "x3" and has no equip button, and that clicking the second row's slotView opens `UIShow` with the potion's name. After hiding that popup, I click the sword's btnEquip. That row should disappear, so the potion moves to the first row and there is no second labelName. The indexed path "ItemGotTip(Clone)[1]" is how the helper tells apart clones that share a name. I hide the tip at the end so later tests start clean.

For loading I'll call `SceneMng.returnLoginScene()` from town. The test waits for `UILoading`, checks that `m_tipText` holds one of `UILoading.s_listTip`, then waits for `UILogin` and asserts the loading screen is gone. This test leaves the game at login, so it ends with `g.enterTown()` to put the shared fixture back. The timeouts of 5 and 10 seconds are guesses at scene-load time with `Boot.fast` on.

The unlock test has two parts. `UIUnlockFunction` gets the town's `m_imgSkill` as its target and an Action that sets a flag. I wait for the flag and then require the screen to be hidden. `UIUnlockVoc` is the subtle part. It reads a static `option`, so I fill it for an assassin, show it, and then replace `option` with a sprite option (spriteID 1) and show it again before closing anything. This checks that the first show kept its own option, so the title must read "你解救了伙伴[ffff00]" plus the vocation name. It also checks that the second show is queued behind the first and not drawn over it. Each close should bump the counter exactly once: 1, then 2, and only then does the sprite's title from `SpriteStageInfoTab` appear. After the second close the screen must be gone. I wait for m_btnClose each time because the button probably shows only after an intro animation.

For drag and drop I'll build two bare GameObjects with `UISprite` and `ItemDragDrop`. The source is group 1, accepts nothing, and calls back "onDropped" on a small `DropReceiver`. The target is group 2 and accepts group 1. I can't fake real input, so I set `UICamera.currentTouch` with a position, send OnDrag to the source, and clear the touch again. Then `UIDragDropMng` should be shown with its `m_dragIcon` using the source's sprite "devil1". Sending OnDrop to the source with the target as argument must not call back, because the source accepts no groups. Sending OnDrop to the target with the source as argument must call the receiver with source then target, checked with `Assert.Same`. The test hides the manager and destroys all three objects.

Leaving shared state behind is the main risk, since the fixture is shared across the "game" collection. That is why every test hides what it opened and restores the town, and why `currentTouch` is reset to null right after the drag.